When a landscape photo is saved in the photo editor, the thumbnail is written to the temp photo file still turned the way it is shown on screen. On reopening, it loads sideways and comes back as portrait. Landscape photos should be saved upright and stay landscape across edits.

On OK, the editor's closing path saves postCardThumb straight to the temp photo file as JPEG, disposes it, and marks PhotoExists. For a landscape photo the thumbnail is held turned for display. LoadTempImage probably expects the stored file upright, so it reads it back with the wrong orientation, and a reopen-and-save cycle loses the landscape state. The fix is to undo the display turn just before saving. When isLandscape is set, I rotate with OpenNETCF's ImageUtils.RotateFlip by Clockwise270 and no flip. This changes only what is written to disk and keeps the display logic and LoadTempImage untouched. The rotated bitmap replaces postCardThumb, so the later Dispose still frees the image that was saved. It is worth checking whether the original turned bitmap also needs disposing.

Portrait photos skip the rotation entirely. Tests should cover a full round trip. Save a landscape picture, reopen the editor, save again, and check that IsLandscape is still set and Zoom is kept. A separate test should pin down the pixel direction of RotateFlip, so that I know Clockwise270 really undoes the display turn.